When a second safe is created, or a second import is run in the same session, the new safe still holds the entries and categories of the safe created or imported before it. Each new safe should start empty and hold only what its own import or creation puts in.

Safe creation and every importer set fields on MainList.Instance.MainObject: the user entry's id, salt and password, and the safe id. None of them replace the object, so the entry and category lists from whatever was built last in the process carry over. A second KeePass import therefore writes a file that holds the first import's entries as well. I could clear each list by hand, but that breaks as soon as MainObject gains another collection. Putting a fresh MainObject in place before anything is written is simpler and complete. That has to happen in the new-safe view model and in each importer, before the user entry fields are set, or the new object would wipe them.

The test extends the existing KeePass import case. It imports the same XML a second time and logs into the next free file name, KeePasssImport0.akd. It then checks for exactly two passwords and a single category, which shows the first import's data did not carry over.